The export tests cover an order being uploaded and a bulk queue of selected orders, but nothing checks that the order events queue an order only when the settings name them as the export trigger. Each trigger should be covered: order placed, order shipped and order completed. The queued record should be Pending with an event source. The sync list's "retry selected entries" and "queue missing orders for a store and date range" actions are also untested. These paths decide whether invoices reach Fatture in Cloud, so a regression there must fail the suite.

Right now the export tests show that an exported order ends up Uploaded, and that the bulk queue action queues the chosen orders as Pending with a Bulk source whatever the trigger is. The trigger setting itself has no test. Nothing confirms that placing, shipping or completing an order creates a queue entry when that event is the configured trigger, or that the entry records UploadSource.Event. I'll write one theory over the ExportTrigger values. Each case connects with that trigger, places an order, and runs the admin action for the event if there is one. Every case then expects Pending with an Event source.

For the shipped and completed cases, I first assert that RecordAsync returns null right after the order is placed. That check is the real evidence that the trigger works: a broken trigger could queue every order on placement and still pass the final Pending check. The event runs through an admin order route formatted with the order id. I still need to confirm those Ship and SetStatus routes exist in the test host and behave as I expect. My final assertion reads the record twice, which works but could be one read.

I'm extending the bulk test to cover the two remaining sync-list actions. Retrying the existing record by id should return a "1 entries queued" message. Queuing missing orders for store 2 over today's date range should queue a newly placed order and mark it Bulk. I build today's date from DateTime.Now, so a run that crosses midnight could miss the order. It's also unclear whether the argument to PlaceOrderAsync ties that order to store 2; I need to check that.